In FlightMechanics, CalculateAngleOfCurve keeps the cross product of the travel direction and world up in a local called vector3. The name says nothing about what the value means, so the sine-rule steps are hard to follow. The local should have a name that states its role, with behaviour left exactly as it is.

CalculateAngleOfCurve takes the cross product of direction with Vector3.up. That vector is horizontal and sideways to the direction of travel. Its magnitude A feeds the sine rule. The method returns 0 when there is no horizontal travel. Otherwise its dot product with transform.up, taken as an absolute value, is divided by A times B and passed to Mathf.Asin. The local is called vector3, which repeats the type and hides that it is the sideways axis. I'll rename it to side. A longer name is possible, but side reads well next to A and B in the sine-rule comment.

This is a rename only. Every use inside the method changes together, and the maths, the zero-travel early return and the result stay the same. The same tidy-up is going through CourseMechanics, CourseManager and EndgameMenu. A test should check that the angle is unchanged for a typical direction and that a purely vertical direction still returns 0.